Three problems in the main window's file and copy actions. A request copied as a curl command can behave differently once pasted into a shell: a `$` or a backtick in the URL is expanded instead of sent as typed. If Save As or Load fails, the app already remembers the new file name, so the window title and the next session point at a file that was never written or opened. The failure is also not reported clearly. Loading a test can also silently replace unsaved work. Failures should be shown, the old file name kept, and unsaved work protected before a load.

BuildCurlCommand puts the URL inside double quotes and escapes it with EscapeForDoubleQuotes. That helper escapes backslashes and quotes, drops CR and turns LF into a literal \n. In a POSIX shell, though, `$` and backticks still expand inside double quotes. A URL holding `$id` or a backtick therefore reaches curl changed. I add `\$` and `` \` `` escapes to the same chain, after the backslash step, so the backslashes I insert are not doubled again. Headers and body use single quotes, where nothing expands, so that helper stays as it is. A test should check that a URL containing `a$b`, a backtick, a quote and a backslash comes out as `a\$b`, `` \` ``, `\"` and `\\`, each exactly once.

Both ExecuteMenuFileSaveTestAs and ExecuteMenuFileLoadTest set Settings.Default.LastFile before awaiting the suite. The existing comments explain why: dirty-state title updates fired during the operation should already use the new name. I keep that order. If SaveAsync or LoadAsync throws, though, LastFile stays pointed at the new file. Both handlers are async void, so the exception probably escapes to the dispatcher with no useful message. Instead I remember the previous value, wrap the await in try/catch, restore LastFile, log the error and show a MessageBox, and return before UpdateWindowTitle. Catching locally is better than relying on a global handler, because only the handler knows which value to restore.

The save dialog uses ex.Message under a save-failed title. That title resource needs to exist in Strings. The load dialog uses ex.ToString() with the existing _cannotLoadFileTitle, which is probably what other load paths show. Any dirty-change title updates raised during a failed load may still mention the new name until something refreshes the title. I need to check whether that matters. Before the open dialog, I call ConfirmReplaceCurrentTestAsync and return if the user declines. Doing this first means the user is not asked about unsaved changes after already picking a file. I still need to check whether this helper exists and handles a clean suite by returning true without a prompt.

Tests should cover a few cases. A throwing SaveAsync or LoadAsync leaves LastFile at its earlier value and does not update the title. A successful call still stores the new name. A declined confirmation never opens the file dialog. Related work elsewhere, such as the Window_Closing guard and the other view-model fixes, is separate and does not affect these handlers.